In the wardrobe manager scripts, the static methods that add a single extra icon (InstanShoes, InstanSocks, InstanHat and their siblings) take a parameter named only `Go`, and hair code uses a variable called `mdzz`. These names say nothing about what they hold. Give them descriptive names so the code is easier to read and maintain. Behaviour should stay exactly the same.

InstanShoes takes a panel GameObject named `Go` and looks up "ScrollRect/IconContainer/Icon" and "ScrollRect/IconContainer" under it. It stores the results in the static `icon` and `iconContainer`, then instantiates a copy of the icon. The name `Go` does not say that this is the shoes panel root. Every other manager method of the same shape uses the same vague name. ManagerHair also holds its resource path in `mdzz`, which reads as meaningless. Nothing is broken; the need is readability.

I'm renaming the parameter to `shoesGameObject` and updating both FindChild calls. The other managers get matching names: bottomsGameObject, socksGameObject, hatGameObject, and so on, plus dressGo for dress. `mdzz` becomes `iconPath`. The method names, signatures and lookup paths stay the same, so callers passing the argument by position are unaffected. Any call that names the parameter, as in `Go:`, would need a look. No new test is needed beyond checking the project still compiles and the icons still appear.